When a nodal-output or element-output set is modified, its tree node label gets updated. Some sets have no node in the tree, and modifying one of them currently throws a null-reference exception. Renaming or modifying such a set should work without crashing, and the graph should still redraw when needed.

In the handlers for gdbAdapter.D_CMD.NOUT_MFD and EOUT_MFD, the code fetches the set from docPoint.stagAdapter, looks up its node with mTreeView.FindNode using the type and nKey, and assigns the new name to treeNode.Text. An existing comment already admits that FindNode's result is not checked. FindNode returns null when a set has no tree node, so the assignment throws and the rest of the handler never runs. That includes the _mapSeries check that sets bNeedRedraw. A plotted series for that key would therefore not refresh.

I'll wrap each Text assignment in a null check and keep the _mapSeries lookup outside it, so redraw still happens whether or not a node exists. I'm not adding a node when one is missing, because these handlers only update names. The other MFD branches in this method probably rely on FindNode too and should get a look. A test should modify a set with no tree node for each of the two types, expect no exception, and expect bNeedRedraw to be set when the series is plotted.